The box-pool parsing in ServiceStoreItemData is hard to follow because its loop variables and locals have meaningless, numbered names such as item, item2 through item5, list, list2 and field. A reader cannot easily tell which loop walks card entries, which walks item entries, and which walks received-count data. The goal is a pure readability cleanup: give these locals names that say what they hold. Parsing behaviour must not change at all. That means the same BoxPool contents, the same BoxProgress entries, the same exceptions on bad input, and the same reward card ID.

The parsing block builds BoxPool and BoxProgress from the JSON. It reads the "card" list into BoxPool. It then fills BoxProgress from "cards_received", parsing each key with int.Parse and adding it with Dictionary.Add. If that field is absent, it adds a zero for every pool entry instead. The "item" list is handled the same way, but the ID-keyed progress entries are added only when no entry exists yet. It finishes by reading the reward card ID from "reward". The logic is fine. The trouble is that the locals are named item, item2, item3, item4, item5, list, list2 and field, so nothing tells you what each one holds.

I want names that match the data. The card list becomes cardPool and the item list becomes itemPool. The JSON entries from both received maps become received. The ServiceBoxPoolData loop variables become poolCard and poolItem. The reward object becomes reward. Some of these names repeat across sibling scopes: received in the two received loops, and poolItem in the IsItem loop and the fallback loop. That is legal in C# because each foreach variable lives only inside its own loop. It also reads better, since both loops really are over the same kind of thing.

I could go further and pull the card branch and the item branch into helper methods, because they share most of their shape. I'm not doing that. The two branches differ in small ways that matter. Cards use a plain Add, which throws on a duplicate key. Items check ContainsKey first. The existing comments document both of those behaviours. Merging the branches would risk quietly changing which input throws. Renaming alone carries no such risk.

Edge cases stay exactly as they are. A non-numeric key in cards_received still throws from int.Parse. A repeated card key still throws from Add. An item whose ID matches a card keeps the card's progress entry. The fallback branch still sets IsItem a second time on itemPool entries. That is redundant, but harmless, and it is not mine to change here. I need to check that each renamed variable is updated everywhere it is used, and that no new name clashes with a field or local in the wider method. For example, "reward" must not shadow a class member that is used later in that scope. That still needs a quick look at the rest of the class.

A test should fix the current behaviour before and after the rename. Given card and item lists, with and without the received maps, it should check that BoxPool has the same order and IsItem flags, and that BoxProgress has the same keys and values. It should also cover an item ID that collides with a card ID, check that a duplicate cards_received key still throws, and check that BoxRewardCardID comes from reward.card.id.